The arrangement calculator does not treat the room the same way everywhere. The illuminance calculation applies the rule that the workplane takes the reflectance of the floor cavity beneath it, but the calculator otherwise keeps the room exactly as it was passed in. Anything in the calculator that reads the stored room outside that one calculation can therefore see the raw floor reflectance rather than the cavity-based workplane reflectance. Every result from one calculator should rest on a single, consistent view of the room.

Right now the constructor stores the incoming `IRoom` as is, and `Calculate` wraps it in a `FloorCavityRoom` on every call. It then passes that local wrapper through `GetIlluminance` into the three `UtilizationCalcMethod` calls and the `GetSuspensionRatio` check. The cavity substitution therefore exists only inside that call chain. Any other member of the class that reads `_room` probably gets the unadjusted room. The behaviour now depends on which path is taken, which is a fragile place to keep a photometric rule.

I will apply the wrapping once, in the constructor, so `_room` is already the floor-cavity view. I will also put a comment there stating the rule. `Calculate` then stops building its own wrapper, and `GetIlluminance` drops its room parameter and uses `_room` directly. I considered keeping the local wrapper and passing it into other helpers too, but that repeats the rule at each call site, and a later method could easily miss it. Wrapping in the constructor also means the wrapper is built once per calculator instead of once per `Calculate` call.

The illuminance path should give the same numbers as before, since it uses the same kind of wrapper. I still need to check the rest of the class for every use of `_room` and confirm each one should see the cavity view. One risk is any code that expected the original room. Another is a caller that passes in a `FloorCavityRoom` already, which would now be wrapped twice. A test should pin down that new and maintained illuminance values stay the same for a room with a non-trivial floor cavity, with both zero and non-zero suspension ratio.